The SOAP client for the update web service carries more than the application uses. Each asynchronous operation, GetProductRev3Async and GetProductRevList3Async, has an extra overload that takes a user-state object, plus lazily cached callback fields and the plumbing that goes with them. I believe no one passes a user state, so this surface only makes the client harder to read and maintain. I want each operation to have a single asynchronous entry point with the same parameters as today's short form, and completion to be reported as it is now.

Today each asynchronous operation comes as a pair. The short overload forwards to a longer one with a null userState. The longer overload checks a private SendOrPostCallback field, GetProductRev3OperationCompleted or GetProductRevList3OperationCompleted. If the field is null, it fills it with the matching private handler. It then calls InvokeAsync with that field and the userState. The caching saves one delegate allocation per call and nothing else, and the userState overload exists only so callers can tag or cancel a particular call.

I plan to keep only the short overloads and pass the handler method straight to InvokeAsync with a null user state. The method group converts to SendOrPostCallback without naming the type, so the two fields go away and so does the System.Threading using. Keeping the cached fields would save a small allocation per call, but these are network calls, so that saving does not matter. The simpler form is easier to follow.

What I have to check: any caller that uses the overload with userState will stop compiling, so I need to search the project for those calls. The more subtle risk is behavioural. Anything that calls CancelAsync with a specific state object, or that reads UserState in the completed event arguments to tell calls apart, will now always see null. I should confirm that no completed-event subscriber relies on UserState. The synchronous methods and the completion handlers stay as they are. A test should check that both async methods still raise their completed events with the deserialized results, and with errors passed through. It should also pin down that UserState is null on the event arguments.